Our service install helpers have several faults. Registry keys and service controllers are opened and never released, so handles pile up during long installs. Any log-on account whose name merely contains "system" (say a domain user "systemadmin") is treated as LocalSystem and gets the wrong SID. Passwords for service accounts have their whitespace stripped before use, so a valid password containing a space is changed and the log-on fails. I want handles released, only real SYSTEM or LocalSystem accounts mapped to the LocalSystem SID, and passwords passed through exactly as given.

The service helpers open resources without ever closing them. When stopping services, the code calls OpenSubKey on regKeyMeta under LocalMachine and reads GetSubKeyNames straight off the result, leaving the key open. The unregister path reassigns rKey to its own subkey for ServiceMetaData plus the service name. That orphans the parent handle, and the subkey is never closed after UnregisterCommand is read. The start and stop routines each construct a ServiceController and let it go out of scope. None of this is wrong in a single call, but an installer touches many services, and these are OS handles that should not wait for finalization.

I want each of these scoped. The meta key and both service controllers go in using blocks. In the start path, the early return of string.Empty when the service is already running stays inside the block, so the controller is still disposed on that path. The rKey reassignment is awkward to rewrite without reshaping the method. So I dispose the old key through a using around the OpenSubKey call and close the new subkey as soon as the command string is read. That keeps the rest of the method, including its null check and the command-splitting logic, as it is.

The SID mapping is a real bug. The condition ORs four Contains tests, and the last one, Contains("system"), swallows everything: any account with "system" anywhere in its name becomes S-1-5-18. The existing comment even admits the first three tests are redundant. What is intended is the SYSTEM account itself, either qualified as NT AUTHORITY\SYSTEM or written plainly, plus the LocalSystem spellings. So the backslash test becomes EndsWith(@"\system"), and the bare test becomes an exact equality with "system" on the lowercased name. The "local system" and "localsystem" Contains checks stay. This is narrower than the current behaviour but still accepts every form that actually means LocalSystem.

The password handling in the log-on routine runs the password through CommonClass.RemoveWhiteSpace, the same as the service name and account. For names that is a reasonable normalization. For a password it alters the credential, so any password with internal or edge whitespace gets rejected by the service control manager. I drop that call and leave the name and account normalization alone.

Alongside this, the logging side needs adjusting so credentials do not end up in the log through exception text. Masking currently happens before the exception message is appended, so I move MaskString to after the full message is built. While there, the add to the shared stripped-log tree should move inside the existing lock. Other helpers that leave XmlTextReader and principal objects open get the same treatment. The display-version comparison should also compare part by part rather than as a double, so that 6.10 sorts above 6.9.

Tests should pin down the SID mapping with cases such as "NT AUTHORITY\SYSTEM", "system", "LocalSystem" and "Local System" all giving S-1-5-18, while something like "DOMAIN\systemadmin" or "mysystemuser" does not. A service account password containing a space should reach the configuration unchanged. The stop and start paths should still leave services in the expected state; the report-server test probably wants an explicit check that the service ends up not running. Logging tests should confirm a masked word inside an exception message is hidden.